When fetching resource properties for Compare With Remote, an error that comes back together with a null result is silently dropped. The user sees nothing happen. Such failures should be reported through the usual error handler, while cancellations stay silent.

In the completion delegate for the resource-property fetch, the first guard returns when `isCancelled` is true or `result` is null. The `error != null` branch, which calls `ExceptionHandler.Handle` with `SCMUILibraryResources.CompareWithRemote` and `ERROR_RESOURCE_PROPERTIES`, comes after that guard. A failed fetch probably yields a null result most of the time, so the error branch almost never runs. The compare quietly does nothing.

I'll keep the cancel check first and on its own, because a cancelled operation shouldn't raise an error dialog. Next comes the error check, which reports the error and returns. After that, a separate null-result check returns silently, so `propData` is still never assigned null. A test should cover three cases: an error with a null result reaches the handler, a cancellation with an error does not, and a null result with no error returns without reporting anything.